When the signal out port block dialog opens, its controls often show empty or default values, and not the port data, structure data, global variable list or selected global variable of the block being edited. The dialog should show the block's current settings when it opens, so users can see and change them correctly.

The constructor of SignalOutPortBlockDialogWnd sets DataContext = this right after InitializeComponent. Only after that does it fill OriginalPortData, TempPortData, TempSData, GlobalVariablesNames, SelectedGlobalVariable and the rest. WPF bindings read their sources when the DataContext is set. These properties raise no change notice, so the controls keep the null or default values they read at that moment and never refresh.

The smallest fix is to set DataContext last, after every property is filled and just before SetupWindow. Another option is to add INotifyPropertyChanged to each property, but that is a much bigger change for a one-shot dialog. I will add a short comment saying why the order matters, so nobody moves the line back up. SetupWindow still needs a look in case it depends on the bindings already being live. A test should open the dialog for a block with a known SignalParameterName and check that the combo box shows that value and lists the names from GetAllGlobalsVariables.